In the battle member setup, a local counter is named `battleMemberIds`. That is nearly identical to the `BattleMemberIds` dictionary field it fills, so the loop is easy to misread and easy to break. The counter should get a distinct name, with behaviour unchanged.

The initialisation loop walks girl ids from 1 up to and including `GirlSetting.GirlId.maxId`. It skips any girl whose `UserData.GetGirlLevel` is 0. For every other girl it increments a local int, stores a new `BattleMember(i)` in `battleMember` under that int, and records the mapping from girl id to that int in `BattleMemberIds`. The local is called `battleMemberIds` and the field is `BattleMemberIds`. They differ only in the case of the first letter, so a reader or a careless edit can mix them up. For example, `BattleMemberIds[i] = battleMemberIds` reads as if it assigns something to itself.

I'm renaming the local to `memberKey`, because it is the dense key into `battleMember`. Renaming the field is the other option, but it is probably referenced from other code. A local rename stays contained within this method. The logic is unchanged: keys still start at 1 and increase only for girls whose level is not 0. Any existing test should pass as it does now. A useful check is that keys in `battleMember` stay contiguous when some girls are skipped, and that `BattleMemberIds` maps each girl id to the matching key.